The Inventor add-in's board-change code no longer builds against the current shared library. Every scoped-logging call in the board update paths names its second constructor argument `traceScoopedMethods`, and that argument name no longer lines up with the logger's constructor. Elsewhere in the add-in the same constructor is called with a different argument name, `disposeParentScope`. These calls need to compile again, and each should still pass `false` as its second argument, so that logging around board changes, placement planes, holes, keepouts, board outline and decals behaves as it did before.

Each method that applies board changes opens a `ScopesLogger` bound to `errorHandlingService` and passes `false` for the second argument by name, `traceScoopedMethods: false`. Some use a `using var _` declaration, some a `using (var _ = ...)` block, some keep a named `scopesLogger` variable, and some use a bare `using (new ScopesLogger(...))`. The affected methods include ApplyBoardChanges, UpdatePlacementPlane, UpdateOriginPlane, CreatePlacementPlane, CreateBoardOriginPlane, CollectHoleAndCutFeatures, ApplyBoardHolesAndCutsChanges, ApplyKeepoutChanges, ExecuteBoardObjectsAdding, CreateNewBoardOutline, EditBoardThickness, RebuildBoardShape and UpdateDecals. Only the argument form is involved; none of the logic inside these scopes needs to change.

The build breaks because C# named arguments are bound to the callee's parameter name. When the name in the logger's signature differs from `traceScoopedMethods`, every one of these calls fails to compile. The same class is also called elsewhere in the add-in with `disposeParentScope: false`, so two different names are in use for what is probably the same second parameter. At most one of them can match the current signature. That inconsistency is a reason not to choose either name.

I could rename the arguments to whatever the constructor now declares. But that would tie these call sites to a name that is already disputed between files, and it would break again on the next rename. Passing `false` positionally binds by position, works whatever the parameter is called, and gives one form for every caller. The cost is readability, since a bare `false` says less than a named flag. These sites are short and all identical, so I accept that. The other file's `GetGlobalTransformForOccurrenceByPath` call gets the same treatment so that the whole add-in agrees.

Positional binding has one risk, and I want to check it rather than assume it away. The constructor still needs to take a bool in second position that means what it meant before. If a parameter was inserted ahead of it, or the meaning of that slot changed, a bare `false` would compile but land on the wrong setting. That kind of silent change is exactly what the named form used to catch. I also need to confirm that no overload makes `(errorHandlingService, false)` ambiguous. Whether `false` means "don't trace" or "don't dispose the parent scope" is worth reading in the logger itself before I settle on it.

The same library update causes breaks in neighbouring files, and they have to move together or the project still will not build. The model importer and the multiboard constructor pass `partExtension` instead of `fileExtension` to their base classes. Spline checks become `ComplexShape.HasSpline(shape)`. The variant kind becomes `ComponentVariation.Kind.Alternate`. The height setting is cast to `double` before `UnitToCoord`. `GetShapeOutlinePoints` is given a one-element array. `GenerateMcadModelName` drops its two named flags. That last one needs a look: the old calls passed different `calledFromCreateModel` values, and after the change both sites call it the same way.

Testing is mostly about compilation plus behaviour staying the same. A full build of the add-in against the current library is the first gate. Beyond that, I would want a test that applies a board change set with thickness, hole, keepout and decal changes and checks that the scoped log output matches what it was before, with no extra method-trace entries. That would show that the positional `false` still turns off the same behaviour the named argument did.